When the user signs out while a job question window is open, the window closes but reports QuestionResult.Ok, the same as a normal dismissal. Callers need to tell a sign-out apart from a user confirming or dismissing, so a close caused by logout should report that the user logged out.

Right now the window's QuestionResult defaults to Ok, and only the delete button changes it. The SessionEnded handler enqueues a Close() on the DispatcherQueue, so a sign-out closes the window with Ok still set. Code that reads the result can't tell that close apart from a deliberate Ok, and it probably goes on as if the user answered. The enum already has a UserLoggedOut value, and the macOS controller's comment is being updated to say a logout sets it, so the Windows window should do the same.

I'll set QuestionResult to UserLoggedOut inside the dispatcher callback, right before Close(). That keeps the assignment on the UI thread and in the same order as the close. The alternative is to work out the reason in the Closed handler, but that would need extra state. I also need to fix the property's doc comment. Callers that switch on the result probably need a look so they handle UserLoggedOut. A test should show that ending the session gives UserLoggedOut, that delete still gives Delete, and that a plain close still gives Ok.